The warning and error icons in the validation control fail to load whenever CTEdit2 is built with a version or public key token that differs from the one hardcoded in their resource URIs. The icons should load no matter which version of the assembly is running.

Right now the static s_iconWarning and s_iconError bitmaps are built from pack URIs that pin the assembly as CTEdit2;v5.0.0.2161;227b7cc0725a388c. Any build that differs in version or public key token no longer matches that reference. Because these bitmaps are static field initialisers, a failure there probably shows up when the type is first used, not at a clear call site. The setToolTip logic and the sharing of one bitmap per state across all controls should stay as they are. Only the URI needs changing.

The simplest fix is to name the assembly alone, as CTEdit2;component/Resources/Images/..., so the URI resolves for any version. I prefer that to keeping the version string in sync with every build, which tends to go stale. The same pinned form shows up in other places too: the add-element icon, the tab-generate error and warning images, SchedulerConfig.xml, generic.xaml, ControlCommonStyle.xaml and Library.xml. Those should all get the same treatment so none is missed. A good test builds with a different assembly version and then checks that both icons load without throwing.